Reports for January or February of 2013 or any later year pick up the 2010 account code labels, as if they were early 2012. Only January and February of 2012 should use the 2010 set. Every later year, whatever the month, should use the 2012 codes.

The query builder chooses the c_year of codeTable from li_year and li_selectMonth. Years before 2010 use 2009, and 2010–2011 use 2010. From 2012 on, one branch picks 2012, and that branch is probably the whole-year case. After it, li_selectMonth < 3 drops to 2010. That month test never looks at the year, so a January 2015 report still gets the 2010 codes. The comment even says later years "also get these codes", which records the bug instead of the rule. The transitional Jan/Feb mapping only makes sense for 2012, the year the code set changed.

The smallest fix is to add li_year == 2012 to the month condition. Then Jan/Feb of later years fall through to the following branch, which I expect picks 2012, though I still need to confirm that. I could split 2012 into its own branch instead, but that would duplicate the month logic for no gain. I also need to rewrite the comment. Tests should check that January and February 2012 map to 2010, March 2012 and whole-year 2012 map to 2012, January 2013 and later map to 2012, and 2011 still maps to 2010.